In the equip-item response handler, the branch that places a newly equipped ring into the equip pack uses the opaque local names `list` and `num`. Rename them so readers can see that the list holds equipped items and the integer is the position to insert at. Behaviour must stay the same.

When the equipped item's data has Component 8, the handler gets the equip pack's list from `EquipPack.GetList()`. If `UnEquipGuid` is positive, it looks up the item being taken off. If that item exists and `GetEquipRingIdx` returns 0 for it, the handler scans the list for it and records the matching index. It then inserts `itemByGuid` at that index, or appends it if no index was found (the index stays -1). The logic is fine. The trouble is that `list` and `num` say nothing about their role, so you have to trace the loop to learn that `num` is an insertion slot with -1 meaning "append".

I'll rename them to `equipList` and `insertIndex` and leave the logic as it is. I won't restructure the loop, for example stopping at the first match: it currently keeps the last match, and this is only a readability change. Both names are local to this block, so nothing else needs to change. It compiles and behaves identically, and existing ring-equip paths just need to keep inserting at the same position.